On the DLC download menu, the player cannot move the selection past the first entry in a usable way and has no option that leads back to the main screen. Separately, when downloading a manifest entry throws, the download stops making progress. The menu should offer a working way back and keep going past failed entries.

Right now ScrollDown bounds curSelection by GetMaxSelections() - 1, and the select handler reacts only to index 0, where it sets downloadingDLC. I want a second entry at index 1 that returns to screen 0 through MenuManager.Instance.GoToScreenId. So I cap scrolling at index 1 directly. That way the bound matches exactly the two entries I handle, instead of relying on GetMaxSelections, which may not report 2 for this screen. I should still check that the draw code renders a label for the second option and that ScrollUp stops at 0.

In the download loop, the catch block only stores ex.Message. The failing entry stays at the front of manifest, so the same item is probably retried on every update and the queue never drains. Removing index 0 in the catch skips the bad entry. The manifest still needs to be non-empty at that point, which the enclosing branch probably guarantees. A test should check that a throwing entry gets dropped and the next one is processed, and that selecting index 1 goes to screen 0.